The pressure-history queries for SCADA stations always return data for station 9, whatever station the caller asks for. Both the hourly time-scale query and the range query ignore the requested station. They should return pressure readings for the station the caller passes in, so every station's history displays correctly.

Both methods build a SQL string with string.Format and hand it to GetScadaTable. The first placeholder is compared against c.ID, the station table's key, in both queries. Right now that slot is filled with the literal 9. The sensor name "压力" comes next, then the hour (first query only), then the escaped from/to bounds. So the stationID the method receives is never used, and every caller gets station 9's pressure series. The fix is to put the caller's station into that slot instead of the constant.

I convert it with int.Parse(stationID) rather than passing the string through EscapeSqlText. The column is numeric and sits unquoted in the SQL, so forcing an integer keeps the placeholder a plain number. The catch is that a non-numeric or empty stationID now throws FormatException before the query runs. I still need to check how callers and any surrounding error handling treat that. The rest of each query stays as it is, including the hour and date bounds and the GROUP BY. A test should call both paths with two different station IDs and confirm that each result matches only that station's rows. It should also pin down what happens with a non-numeric ID.